The painting and tooltip code of this row control is harder to read than it should be. The flag that says whether the share bar is drawn has an unclear name. The variable holding the height of the text band is named as if it were a bottom coordinate. The tooltip calls carry casts that add nothing, and a throwaway rectangle variable clutters the bar drawing. I want this section tidied so its intent is obvious to the next reader. What the control draws, and how its tooltip behaves on hiding and on dispose, must stay exactly as it is.

The paint routine starts by deciding whether a share bar belongs under the row, and it does so by testing anteil >= 0. The result goes into a boolean named amainfall, and I can't tell what that name is meant to say. Next to it sits untern, which is the height of the band the icon, label, warning dot and value are centred in. It is Thema.S(20f) when a bar is drawn and bh otherwise. Every use treats it as a height: it is passed as the height of the text rectangles, centring is computed as (untern - s) / 2f, and the bar's top is placed at oben + untern plus a small gap. The name suggests a bottom edge, and that misleads anyone reading the centring arithmetic.

I will rename the flag to mitBalken, because it answers exactly "is there a bar". I will rename the band size to hoehe, because it is a height. This is purely a naming change. The condition stays anteil >= 0, and the values stay Thema.S(20f) or bh for the height and Thema.S(3f) or 0 for the top offset. Every expression keeps its shape, so the text, icon and warning dot land on the same pixels as before.

In the bar block, the background rectangle is stored in k only to be passed once to Thema.Fuelle. I will build it inline, the same way the filled part right below it already is. That makes the two Fuelle calls visibly parallel. The width, offset and corner radius (bh2 / 2f) stay untouched, and so does the f > 0.5f threshold for drawing the filled part.

The tooltip code in TippAus and Dispose calls Zeile.Helfer.Hide((IWin32Window)this). The control is already an IWin32Window, so the cast is noise. Passing this directly should resolve to the same Hide overload. I could keep the cast for explicitness, but the neighbouring SetToolTip(this, null) call has no cast, so dropping it makes the two consistent. I will leave the surrounding try/catch blocks, the null check on Helfer, and the "is the form alive" guard in Dispose alone. They protect against the form being torn down, and the cast has nothing to do with that.

Nothing outside this file should need to change, since these are all locals or call-site tweaks. One thing to confirm before I finish is that no other name in scope already uses hoehe or mitBalken, for example a field the paint method might shadow. I also want to make sure f in the bar block, which is a float here, isn't confused with the Form f in Dispose. They live in different methods, so that is fine.

The test is that nothing observable changes. A rendering comparison of a row with anteil negative, zero, mid-range and 100, with and without warn, kopierbar and an icon, should produce identical bitmaps before and after. A dispose test should confirm that a row with a tooltip set still hides it and clears the text when its form is alive. It should also confirm that disposing after the form is gone still doesn't throw.